In the space minigame, the proximity ratio code uses the one-letter names `p` and `d` for the squared distance to the other object and the squared collider radius. This makes the falloff hard to follow. Rename them so the calculation reads clearly, with behaviour left exactly as it is.

The method takes the collider as a `CircleCollider2D` and builds `toObj` from `i_toObj.Position - Position`. It then puts `toObj.sqrMagnitude` into `p` and `cir.radius * cir.radius` into `d`. The ratio is `p / d` when `d > 0f`, otherwise `0f`. That ratio is clamped to 0–1 and subtracted from 1, so closer objects get a larger factor, as the Japanese comment says. The names `p` and `d` hide that both values are squared. `d` even looks like "distance" when it is really the radius squared. I am renaming them to `sqrDistance` and `sqrRadius`.

I am keeping the squared comparison and not switching to `magnitude`. Taking square roots would change the falloff curve from linear-in-distance-squared. That would be a gameplay change, not a readability one.

The zero-radius guard and the clamp stay exactly as they are. Any test should check that the factor values are unchanged, including the case where the radius is zero. The variables are local, so nothing else should need renaming.